In this level manager, some item prices are reused as plain numbers for level data that has nothing to do with prices. One price is derived from another, several levels take their item or customer totals from a price, and the Room_Bonus bands and mode-4 target thresholds use prices as level boundaries. Because of this, changing the price of chocolate, coffee or a cocktail would quietly change level layouts, bonuses and targets. Prices and level tuning should be independent, so that editing one never changes the other. Current behaviour must stay exactly the same.

Right now the price constants are used for two unrelated jobs. Croissant_Cost is defined as Cocktail_Cost + 20, which comes to 60. In level case 18 total_item is set to Chocolate_Cost (20). In three later cases, including case 33, total_item is set to Coffee_Cost (28). One late level sets total_customer to Chocolate_Cost (20). After the switch, the Room_Bonus logic compares level_no against Chocolate_Cost and Cocktail_Cost and assigns Room_Bonus = Chocolate_Cost. The mode4_level_no branches that pick the level_target multiplier also use Chocolate_Cost and Cocktail_Cost as their upper bounds. The comments next to these uses admit the coupling ("so it moves with that price"), but a comment does not remove it.

The cause is simple. The numbers happened to match, so someone reused the constant. A price is a balance knob for the shop. An item total or a level band is a level-design fact. These values change for different reasons, so sharing one symbol makes the design fragile.

My fix is to write each value out as a literal: Croissant_Cost = 60, total_item = 20 or 28, total_customer = 20, the bands 20 and 40, and Room_Bonus = 20. I thought about adding named constants such as a band boundary or a default item total. The rest of the switch already writes every level's numbers inline (level_time, max_money, the stock counts), so literals fit the local style, and a one-off name for values used in only one or two places adds little. The two band checks (Room_Bonus, and the mode-4 target) could share a constant, but they are separate tuning decisions, and tying them together would create the same kind of hidden coupling I am removing. For Croissant_Cost, keeping the formula would still link two prices. Writing 60 makes each price stand on its own.

The values must not change. Chocolate_Cost is 20, Coffee_Cost is 28 and Cocktail_Cost is 40, so every substitution keeps the same number. The comparisons keep their exact operators: level_no < 20 and < 40 for Room_Bonus; for mode 4, > 10 && <= 20, then > 20 && <= 40, then the final else. The boundary cases matter here. Level 20 gets Room_Bonus 20, not 10. Level 40 falls into the else branch. mode4_level_no 20 gets 0.7 and 21 gets 0.8. The comments that explained the price coupling are now wrong, so I remove them. I shorten the band comment to state the bands directly and leave the comment about level 40 and above alone. The stock-count notes that only checked the sums against the price lose their purpose too. The sums still match the totals, which is worth keeping in mind.

Nothing outside this file needs to change for behaviour. Other code may still read Croissant_Cost, and its value is still 60. Whether any other code relies on prices as level data is something I still need to check separately.

A test should fix, for a sample of levels including 18, 33, 19/20, 39/40 and the late customer level, the resulting total_item, total_customer, Room_Bonus and mode-4 level_target. It should also fix Croissant_Cost at 60. Ideally, a check that changes a price constant and confirms these level outputs stay the same would catch the coupling coming back.